The XML doc comments in the Direct pack classes, PackV7OutputAns among them, are written in Chinese, while the team reads and maintains them in Russian. The IntelliSense text for members like ChannelsCount, ChannelsMask, PackCommand, PackClass, PackType, the constructor and ToString should be in Russian and consistent across the sibling Ask/Ans classes.

Today PackV7OutputAns documents its members with terse Chinese summaries: "通道数" for ChannelsCount, "通道掩码" for ChannelsMask, "命令码", "类型" and "包类型" for the three static descriptors, "构造函数" with a bare "包" for the pack parameter, and "文本描述" for ToString. Nothing is functionally wrong. ChannelsCount still reads Data[1] when Data.Length is greater than 1, otherwise 0, and none of that changes. The problem is purely that the comments are unreadable for the people working on the code.

I translate only the comment text and leave the code untouched. I also keep the wording identical to what I use in PackV7OutputDisableAns, PackV7InputAsk, PackV7OutputAsk, PackV7EthernetStateAsk and PackV7FindAsk, so the same concept gets the same phrase everywhere: "Команда", "Класс пакета", "Тип пакета", "Конструктор", "Текстовое описание". I say "Класс пакета" rather than a literal "тип" for PackClass, because "Тип пакета" is already taken by PackType and the two would otherwise be indistinguishable. I expand the pack parameter to "Пакет для разбора", since the constructor wraps an incoming pack. No test is needed beyond confirming the build and that the XML docs still generate.